The Title scene, which is meant to hold the managers the game keeps across scene loads, builds only an empty root object. Code that reaches for the framework singletons, such as the data manager, finds nothing. Loading Title should set up the core framework managers, with the app named "PopStarArcade".

Right now TitleScene.Build creates one GameObject named "Title" and stops. The file's own header comment promises managers that persist across scene loads, but none exist. So something like DataManager.instance is empty after LoadScene("Title"), and data observers, animated value updates and score tracking cannot run. I'll add the data, app, data storage, localization, sound, object cache and event managers, each on its own GameObject named after it, and set AppManager.appName to "PopStarArcade". That needs the NorneFen, NorneFen.FX and PopStarArcade namespaces.

I'm giving each manager its own object rather than stacking all of them on "Title" or on one shared holder. The likely reason is that they keep themselves alive across scene loads, and a later Title should find the survivors and drop its own copies. Separate objects probably let each manager discard only its own duplicate without affecting the others. I still need to check that every manager really handles that second load. Where GameManager gets created also needs a look. Tests should load Title and confirm DataManager.instance works. They should check that score and bestScore observers fire in order as AddScore runs, and that an animated UpdateData pushes intermediate values before it settles on its final value.